Every engine test class repeats the same setup and teardown. Each one points UNITY_PERSISTENT_DATA_PATH at a fresh temp folder, and afterwards it resets the game, restores the variable and deletes the folder. The same key-hold helper is also copied from class to class. The copies can drift apart, and new test classes have to copy them again. I want one shared place for both, and DeathTests should use it.

Right now DeathTests implements IDisposable itself. It reads the previous UNITY_PERSISTENT_DATA_PATH, builds a temp folder named "death-" plus a GUID, and sets the variable in its constructor. Dispose calls TestGame.Reset, puts the old value back and deletes the folder if it exists. NewGameTests, NpcTests, ItemsTests and CombatTests carry near-identical copies of this. Most of them also have a private Hold or Walk that presses a key, runs the engine, then releases the key. DeathTests inlines that sequence for its walk toward the slime.

I'm moving the folder handling into an abstract GameTests base next to TestGame. It names the folder from GetType().Name so each class still gets its own distinct prefix. It also has a virtual AfterGame hook, which runs after Reset and before the variable is restored, for classes that change other state. Hold goes onto TestGame as well. DeathTests then inherits from GameTests, drops its Dispose, fields and the System.IO import, and calls TestGame.Hold(Key.D, 2.6f). The behaviour is the same: press, run 2.6 seconds, release, then keep the existing 25-second run.

One edge case is the constructor order. The base constructor sets the path before any derived constructor launches the game, which matters for NpcTests and ItemsTests. No new test is needed. The existing death tests passing unchanged is the check.